Several places in the camera form carry conversions and casts that do nothing: resolution widths and heights go through Convert.ToInt32 and Math.Abs together, rotation fields are cast to int before being passed to Rotate, mail account entries are cast to Account only to read their Name, and both operands of the aspect-ratio division are cast to float. This noise makes the sizing, rotation and account-listing code harder to read and hints at type changes that never happen. Please remove the redundant conversions without changing how the preview is sized, rotated or saved, or how accounts are listed.

The form has a few kinds of redundant conversion. The maximum of MENU_detection_filter_squares_width and the "Normal" branch of the viewer format code wrap Math.Abs of a resolution's Width or Height in Convert.ToInt32. The account menu casts each outlookSession.EmailAccounts entry to Account before reading Name. Set_Camera_viewer_width_height casts both height and the resolution width to float when it computes the ratio, then casts width or height to float again before multiplying or dividing by that ratio. The preview and save paths pass camera_rotation and detection_save_rotation through (int) before calling Rotate.

All of this probably comes from caution about types that are already correct. The resolution dimensions appear to be integers, so Math.Abs returns an int and Convert.ToInt32 on it is an identity call. The indexer on EmailAccounts very likely already returns Account, and the rotation fields are probably int. I will confirm each type in the project before I drop a conversion. The compiler will reject the code if any of these types is not what I expect.

I am taking each conversion out at its call site and leaving the field or property types alone. The result is the same code without the wrappers. For the float arithmetic, one cast is enough to get floating-point division: (float)height divided by an int width still divides in float, and an int multiplied or divided by a float ratio is promoted to float before the outer (int) truncates it. I keep that outer (int) cast, and I keep the cast on height, because removing it would turn the ratio into integer division and change the preview size.

Edge cases: Math.Abs on the smallest int value throws whether or not Convert.ToInt32 surrounds it, so that behaviour is unchanged. A zero resolution width was already a float division by zero before, and it still is, because the numerator stays float. Truncation toward zero in the (int) casts is unchanged. A rotation value of zero still skips Rotate through the existing conditions around it. The save path still writes the rotated copy and leaves pic_to_save itself unrotated.

Nothing outside these expressions needs to change. The comments about camera_resolution being 0 at construction time and about centring the preview still describe what the code does. If the project shows that a field is not the type I assume, for example a rotation stored as a floating type, then that cast is not redundant and it stays.

A test should check that nothing observable moves. For a few resolutions and each rotation of 0, 90 and -90, with both "Stretch" and "Stretch (keep ratio)", the Camera_viewer width and height should match the values computed before this change, especially fractional ratios where integer division would give a different answer. The width filter maximum should still be half the first listed resolution's width. The account menu should list the same names in the same order. Saved snapshots should still be rotated by detection_save_rotation when it is non-zero.